The code-behind for the image views has misleading local names that make the logo and channel handling hard to follow. The logo methods hold the LogoImages XML node in a variable called channelNode. The duplicate-path checks for both logo and channel images call each entry downImage. The camera capture path keeps a throwaway byte array before assigning CurrentImageBytes. The names should say what each variable actually holds, so that readers do not mistake logo code for channel code. Behaviour, including the XML file contents and the duplicate checks, must stay exactly as it is.

Several methods in this view reuse names that no longer match their contents. The add-logo and remove-logo handlers load the XML document, select the "LogoImages" node and store it in channelNode. They then append a new "Logo" element to it or remove the matching one. Anyone reading quickly would think these methods touch channel data. The add-logo and add-channel handlers both loop over their collections with a variable named downImage. Each loop returns early when a LocalImage already has the target FilePath. The "down" prefix has no meaning here. In the capture path, a JPEG is saved into a MemoryStream, copied into a local bytes array, and that array is assigned to CurrentImageBytes without being used anywhere else.

My plan is to rename without changing structure. channelNode becomes logoNode in both logo methods, including the foreach over its children and the RemoveChild call. downImage becomes image in both duplicate checks. The bytes temporary goes away, and memoryStream.ToArray() is assigned straight to CurrentImageBytes. I am not restructuring these methods or merging the near-identical logo and channel code into one helper. That might be tempting, but a rename is easy to review, while a shared helper would mix a behavioural refactor into what should be a cosmetic pass.

Each rename has to cover every use inside its scope. If the declaration changes but one use keeps the old name, the build fails. In the remove-logo method, channelNode appears in the null check, the foreach and RemoveChild, and all of them must move to logoNode. The name image needs a check against any field or property of the same name that the loop variable would hide. The comment about the synchronous Invoke and OnLoad caching still holds, because CurrentImageBytes gets the same array contents as before. The channel-side methods further down probably have similarly odd names and are worth a look in the same pass.

There is no new behaviour to test, so the aim is to confirm nothing moved. Adding a logo should still write a Logo element under LogoImages in the XML file. Adding the same file twice should still return early. Removing a logo should still delete its element. A capture frame should still give CurrentImageBytes a decodable JPEG. A build plus a manual run of add and remove for logos and channels should be enough.